When a barcode is scanned without confirmation into a list of target properties, the editability check looks at whichever row happens to be selected instead of the target property. Read-only targets can get overwritten, or editable ones skipped (for example, when no row is selected). Each scan should fill the next editable target not yet scanned.

In the no-confirmation branch, the loop over arg.ScanToPropertyIDs looks for a propertyID not yet in m_collScannedPropertyIDs and writes the barcode there with SetPropertyValue. The editable half of that condition reads prop.SelectedProperty.Editable, though. So the answer depends on the grid's current selection and is the same for every target. A non-editable target like a locked Author gets written whenever the selected row happens to be editable. When nothing is selected, SelectedProperty is probably null and the check probably fails or skips every target.

The fix is to look up each candidate by its own ID with prop.getProperty(propertyID).Editable. I am not trying to patch up the selection, because the selection has nothing to do with where the scan should land. The comment needs rewording to match. One edge case still needs a look: getProperty on an ID that isn't in the collection.

A test should open FrmPropertyList with a read-only Author holding "SMITH" and an editable, empty Worktype. It should then deselect the active item and scan "4711" with EventTriggeredScan set. It should assert that Author stays "SMITH" and Worktype becomes "4711". The test's Dispose should also only delete the folder if it exists.